The power text boxes for the upper and lower hands (UH1–UH3, LH1–LH3) crash the dialog when their text is not a plain whole number. Pasting letters, typing a lone minus sign, or entering a number too large for an integer throws an unhandled exception on key release or when focus leaves. Bad text should be treated like an empty box, not as a fatal error. Leaving a box should also always give a power from 0 to 100, even when the value got in without a key release, such as a mouse paste. The other hand-editing forms should behave the same way.

Each of the six boxes has two handlers. The KeyUp handler checks that the text is not empty, calls int.Parse on it, and rewrites the text to "0" when the value is negative. It probably caps values above 100 in a similar way. The Leave handler runs the same emptiness check and int.Parse, then rounds: if the value minus its tens part is 5 or more, it moves up to the next multiple of ten. The only guard before parsing is `Text != ""`. Any non-empty string that int.Parse rejects ends in a FormatException or OverflowException inside a WinForms event handler, and that takes the dialog down.

The emptiness test stands in for "is this a number", and it is the wrong test. A lone "-" is a natural middle state when someone starts typing a negative value, and it already crashes KeyUp. Pasted text, stray letters and long digit strings do the same. I want one check that answers "is this a valid int", and int.TryParse does exactly that. Every handler already declares `int Slider` before the `if`, so passing it as the out argument fits without reshaping anything. The body of each block keeps using the same variable.

I could wrap the parse in try/catch, filter keystrokes in KeyPress, or switch to a numeric control. A catch block hides the intent and costs more. Key filtering does not stop pastes from the context menu. Changing controls would touch the designer and every form that shares this pattern. TryParse is the smallest change that closes every path. Text that fails to parse now takes the same route as an empty box did before. I am not changing what that route does, but I still need to check that it handles non-numeric text sensibly and not only an empty string.

The Leave handlers have a second, quieter problem. Their rounding assumes KeyUp has already held the text within 0 to 100, and that assumption fails whenever text arrives without a key release, such as a mouse paste. A value like 150 would round to something above 100. A negative value runs through Math.Abs(Slider / 10) and gives a strange result. So in Leave, right after a successful parse, I clamp with Math.Min(Math.Max(Slider, 0), 100) before rounding. For values already in range this changes nothing, and 100 still has a remainder of 0, so it stays 100. The KeyUp handlers keep their existing clamping and only get the parse guard.

The same handlers exist on the other hand-editing forms, including ones with SH boxes. They share the `Text != ""` / int.Parse pattern, so they get the same guard, and their Leave handlers get the same clamp, so every form behaves alike. Comments there that say KeyUp alone keeps the value capped should be reworded, because Leave now holds the range itself.

A test should check that "abc", "-" and "99999999999" raise nothing on KeyUp or Leave for every UH and LH box. It should check that pasting "150" and then leaving yields 100, and that pasting "-7" and leaving yields 0, not a rounded negative. It should confirm that in-range rounding is unchanged, for example 96 becomes 100 and 100 stays 100. Finally, an empty box should behave on Leave exactly as it did before.